Several motion-controller dialog forms each keep their own private copy of the same code for making numeric input boxes and for adding label/control rows to a two-column table. The copies have already drifted apart a little. There should be one shared implementation, so every dialog builds these fields the same way.

Each form builds a NumericUpDown the same way: it sets decimal places, a minimum, a maximum of 100000000 and a width of 150. Only the minimum differs. The compare-point form takes it as a parameter. The multi-axis form hard-codes -100000000. The third form uses 0 when decimals is 0 and -100000000 otherwise. The row helpers all add an auto-sized, left-anchored label and then the control. Two of them also set both visible flags, while the third adds the control to a group list when one is given.

I will put both helpers in the static utility class that already holds the number-formatting code. Because the helpers are static, AddRow has to take the TableLayoutPanel as an argument. The minimum is a parameter, so each caller keeps its current bounds. The third form keeps its thin wrappers for the decimals-based minimum and the group list, and passes visible as true. That should match its old behaviour, since controls are visible by default. A test should check that each field keeps the same decimals, minimum, maximum and width. It should also check that each row adds the label and then the control, with matching visibility.